When a challenge has a score objective, the target number overwrites the objective label's own text ("Target") whenever Unity's child lookup hands back the label itself. The number should go into the label's child text, and into the label only when it has no child text, so the label stays readable.

Right now the score-objective update calls GetComponentInChildren<TextMeshProUGUI> on ScoreObjectiveText. That lookup also checks the object itself. ScoreObjectiveText is a TextMeshProUGUI, so the call returns the label, and the objective number overwrites "Target" instead of filling the child text meant for it. I'll switch to GetComponentsInChildren, which lists the object's own component first. I'll take index 1 when there is more than one entry and fall back to index 0 when the label has no child text. That keeps the old behaviour for a label that has no child. Walking transform.GetChild would also work, but it assumes the text sits on the first child. The array form handles nested text too.

One edge case: index 1 is the first child text in hierarchy order. If the label had several child texts, that order would decide which one gets the number, so the prefab layout should probably be checked. A test should give the label "Target", add a child TextMeshProUGUI, and play Stage1. Then it should assert that the label still reads "Target" and the child holds the objective value, which is "100" for that stage.